The run's interiors have police officers with batons, a grandma, a fat suit, a laser turret and a fridge, but no shooting officer. From floor 50 on a room can ask for one, and nothing shows up, so the later floors lose a hazard they are meant to have. I want a police officer who stands on the floor and fires bullets along it at intervals. A bullet that reaches the player kills him, and a stomp or a bomb ends the officer. Like the other hazards, he should stay hidden until a room calls for him.

RunDangers builds each floor's interiors inside the room's objElem container. It makes the police group, the grandma, the laser and the fridge, all through the local Trigger helper, then deactivates every group so that Reset can show the ones a room asks for. The layer numbers are class-level constants, and the enemy-body layer is called Noga. That name says nothing about what the layer is for. The rule is that the player's bomb hits layer 16, so that is where every enemy body sits. The shooting officer is simply never built here, so a room that sets his flag has nothing to show.

I will build him next to the baton officers. He is a Trigger on the enemy layer with the usual 0.2 by 0.5 by 0.2 body, carrying a StrzalK and an Animation. I give him the shared sound source, the bomb effect and the combo bonus, as the other officers get. That way the stomp and bomb paths that already handle enemies on that layer probably reach him without extra wiring. Whether StrzalK really reacts to those still needs a look.

The bullet is the delicate part. Reset turns the officer around, and a bullet parented to him would turn and move with him mid-flight. So I parent the bullet to elem instead and keep its transform in transK. I put it on the sensor layer, which the player's side rays pass, and give it kulkaZabi so that touching it kills. It starts inactive. For the muzzle I add a child point, dok, at (-0.2, -0.1, 0), which is slightly left and below the officer's centre, so shots leave toward the left. The shot's timing comes from a looping 1.5 s clip, PolStrzal, with a Strzal event at 1 s. That fits how the other hazards are driven and saves a separate timer. The clip has to be both added to the Animation and set as its default clip so that it plays when the object activates. The officer also has to join the list of groups switched off at the end of setup. Otherwise he would stand on every floor from the start.

While I am here, I rename Noga to Wrog and move all four layer constants into RunDangers as locals, with a comment on what each layer means. That keeps them next to their only use. Before I do that I still need to check that no other part of the partial Scenes class refers to Noga or the others at class scope. If one does, the move breaks it. I considered keeping the old name and just adding a comment, but the new officer makes it worse to keep a "leg" layer for bodies.

Edge cases to keep in mind: the bullet must be off again after it kills the player or leaves, so it does not linger in the floor's container. Also, since it lives under elem rather than under the officer, it moves floors along with the container.

The test should show the officer through the room flag on house 0 and wait up to 2 s for the bullet to become active. It then waits up to 8 s for the player to be killed, checks that the bullet is inactive again, and checks that no script threw. For that to be repeatable, the run helper in the tests should fix the random seed and park the helicopter unless a test is about it. The Homer test already did both by hand, so the helper can take that over.